The context-menu code that builds the "Set Value" and "Sync With Reference" entries stores them in locals named col0 and col1. Those names read like grid column indexes, not menu items, which makes the method harder to follow and review. Rename the locals so each one says which menu item it holds. This is part of a wider cleanup of vague local names like obj, EV and a across the editor forms. Behaviour must stay exactly as it is.

The method builds a ToolStripMenuItemSvg for "Set Value" with Name "SetValue", tags it with svItem, and enables it only when allSelectRowAreOfSameType is true and anySelectedIsReadOnly is false. It then adds it to contextMenuStripType. When the selected rows share a type and that type is SceneParameters or VariableGroupParameters, it adds a second item, "Sync With Reference". Its Name is "Sync_" plus svItem.NodeObject.TypeString. The problem is only the naming: col0 and col1 look like column indexes left over from some other pattern, even though these are menu items and have nothing to do with columns. I'll call them setValueItem and syncItem, after the text each one shows.

The existing comment already explains the enabling rule, so renaming is all that's needed. I won't extract a helper for the shared item setup even though the two blocks look alike, because that would change more than a naming cleanup should. Both names stay inside their own scopes: syncItem lives inside the nested if and setValueItem is declared before it, so they don't clash. The Name strings, Text, Tag and Enabled values stay exactly the same. That matters because the click handler probably matches on Name ("SetValue", "Sync_..."). A quick check is enough here: the menu should show the same items, enabled the same way as before. The same kind of rename goes into the other editor files too (EV to editor, obj to dataObject, selected or tag, a to unitsParams).